When a data presenter has no field layout settings of its own, the label location resolution never consults the current view's preference. The label placement that view asks for is ignored unless the presenter happens to have settings. The view's default should apply whether or not the presenter carries settings.

The label location lookup first checks the local setting and then falls through to the presenter. That second step is guarded by a combined condition: the presenter must be non-null and HasFieldLayoutSettings must be true. The check of _presenter.CurrentViewInternal sits inside the same block. So when the presenter has no FieldLayoutSettings, the view is never asked. The cause is that one guard does two jobs. Reading the presenter's settings needs the HasFieldLayoutSettings test, but reaching the view only needs a non-null presenter.

I'll split the guard. The outer test stays a null check on _presenter. The HasFieldLayoutSettings test moves to an inner block that wraps only the read of FieldLayoutSettings.LabelLocation. The view lookup then runs for any non-null presenter. I keep the order the same, so a presenter setting other than Default still takes priority over the view. I'm not swapping HasFieldLayoutSettings for a plain FieldLayoutSettings access, because that property probably creates the settings object on demand.

Tests should cover three cases. First, a presenter without settings, whose view prefers a given location, should return the view's location. Second, a presenter setting other than Default should still win over the view. Third, a null presenter should behave as before.